When the TIF toolkit builds a multi-page output TIFF, memory keeps growing with each page. Large documents can run out of memory or slow badly, because per-page bitmaps and FreeImage page handles are never released. There is also a failure at the final flush step when no first page was ever created. Page resources should be freed once they are written, and the final flush should only run when there is something to flush.

In the GDI+ path, each page after the first is saved with SaveAdd on firstPage and then nextPage is always disposed. In the FreeImage path, GrabBitmap(page) is passed straight into CreateFromBitmap, and the result is appended or inserted into outputTIFDib. Neither the temporary Bitmap nor pageToAddFI is ever released. FreeImage holds unmanaged memory, so this leaks per page. AppendPage and InsertPage probably copy the page into the multipage handle, so I can call FreeImage.Unload on pageToAddFI right after insertion. The last-page flush block dereferences firstPage, so it needs a null guard for the case where it never got assigned.

Disposing the GrabBitmap result needs care. When StampProduct is false, GrabBitmap probably hands back a bitmap that the page object still owns and reuses. Disposing it would break later use of the page. When StampProduct is true, it returns a freshly stamped copy that only this code knows about. So I dispose only under StampProduct, and I apply the same condition to nextPage in the GDI+ path. I need to check GrabBitmap to confirm this ownership split. Tests should cover a multi-page save with and without StampProduct, check that the source page bitmaps are still usable afterward, and check that a run where no page is included does not throw at the flush.